The language picked in Settings is forgotten when the game is closed and started again, so a player who switches to Turkish gets English back on every launch. The chosen language should be remembered and restored on the next launch.

Right now switching the language with the Language arrows in Settings only changes what `LocalizationManager.CurrentLanguage` holds for the running session. Nothing appears to write it anywhere, so a fresh launch probably starts from the default, English. The existing test never noticed because it stayed inside one session: it switched to Turkish, pressed Hayır on the confirm popup, and switched back. I want the choice written to stored settings as soon as it changes, and read back early in startup, before any text is built. That way the first screen is already in the right language. I'm saving at the moment of change rather than only when the confirm popup is accepted. The relaunch in the test happens while the Turkish "Lütfen Onayla" popup is still open, and the language must survive that. A stored value that no longer matches a known language should probably fall back to English.

The test then needs a `Relaunch()` step, which I still need to check exists in `GameTest`. After it, the test presses OK, presumably to dismiss whatever shows first at startup; I'll confirm what that is. It then opens Settings and checks that the Language value still reads Turkish. Switching back to English afterwards must also persist, so other tests don't inherit Turkish from stored settings. The final check that `CurrentLanguage` is "English" covers that in-memory state, but I still need to look at how test runs isolate or reset the stored settings.